Audio routes fail to resolve their endpoints when started. The audio route's Start asks modules for a source and target using node-kind values that the modules' lookup code does not answer to, so casts fail or nothing is found. Audio routes should connect reliably again.

In AudioRouteObject.Start I resolve the source with NodeKind.OutputPort and the target with NodeKind.InputPort, then cast the results to IIndexedHandle and VolumeGroup. The port providers branch on specific kinds before returning a channel. RackInputPorts, for example, checks AudioGain before calling FindAudioPort. When the kinds disagree, ResolveValue probably returns null or an object of the wrong type. The real problem is that NodeKind has no clear, shared vocabulary for what each endpoint is. I'd rather name the kinds by medium and direction, so the route asks for AudioOutput and AudioInput, the MIDI RouteConfig asks for MidiOutput and MidiInput, and the providers switch on those same values. The alternative is bending the route to whatever ad hoc kind each provider checks today. That would keep the mismatch alive.

This means the providers change in step. RackInputPorts and OutputPorts get updated, and any other ResolveValue implementers probably need a check as well. The enum itself also gets the new members. I'm keeping the multiplier read and the rest of Start unchanged. A test should start an audio route between real modules and assert that both casts succeed and are non-null. A matching MIDI test should also confirm that a mismatched kind resolves to null rather than the wrong object.